There are two problems in the tray form.

First, when only the shared configuration file exists and the user chooses Yes to move it to their own user file, a failed copy is only written to the trace. The user gets no message, and they start with no hot keys even though the shared configuration is there. The failure should be reported to the user, and their shared hot keys should still be loaded so they are not left empty-handed.

Second, clicking a queued balloon alert runs its handler, but the following alerts are never shown. A click should move on to the next alert, just as closing the balloon does.

In InitializeSlimKeys, when only CommonConfigurationFile exists and the user answers Yes, the code tries to copy it to UserConfigurationFile. The catch block only writes an "[EX]" trace line. The later load is probably keyed to the user file, so a failed copy leaves the manager with nothing. The user never learns why their hot keys vanished. I want the catch block to check whether the user file still doesn't exist. That check avoids warning the user when the file appeared anyway, for example when a later step after the copy threw. If it is still missing, I show a warning naming both paths and e.Message under Messages.NoUserConfigTitle, then call m_manager.LoadConfiguration on the shared file. The next save writes the user file, so the migration still happens, just later. I also update the comment above the prompt so it describes this fallback.

For alerts, DisplayNextAlert(forceNext) shows one balloon at a time, and the closed handler advances the queue by passing true while the "showing" flag is still set. A click on a balloon closes it without raising BalloonTipClosed. TrayIcon_BalloonTipClicked currently calls m_activeClickHandler with the manager as sender and stops there. The flag stays set and the queue stalls. After invoking the handler, I call DisplayNextAlert(true) there as well. When the queue is empty, DisplayNextAlert clears the flag and the active handler, so a stray later click invokes nothing stale. I extend its summary to mention the clicked handler.

I considered calling the closed handler from the click path. I rejected it, because calling DisplayNextAlert directly states the intent without faking an event.

A test should queue two alerts, the first with a counting click delegate. It then invokes TrayIcon_BalloonTipClicked once and asserts the delegate ran exactly once and m_alerts is empty, which shows the second alert was dequeued. Testing the copy failure would need a locked or unwritable target. That is probably harder to set up, so I'd check it by hand. Alongside this, other fixes go in: trace listener removal on dispose, image disposal after drawing, a BOM-less writer, and a symmetric comparer for non-item pairs. These are independent of this file.